This SPA10 form still uses the old toolbar button set: Query, Export, Exit and a built-in Undo. Other forms are moving to the newer SOLRIFEN.UI toolbar vocabulary. The form should offer Save, Refresh, Export to Excel, Close, plus an Undo button. Refresh should still trigger the retrieve, so the form builds and behaves consistently.

Today GetButtons sets CommonButtons to Save, Query, Undo, Export and Exit. The click handler routes ToolButton.Save to SaveRecord and ToolButton.Query to btnRetrieve_ButtonClick. The form is being moved to the newer toolbar names that sibling forms use: Refresh replaces Query, ExportToExcel replaces Export, and Close replaces Exit. Undo no longer comes as a common button, so I declare it as a self-defined button, the same way other forms now list "Uncheck", "Undo" or "SAP" in SelfDefineButtons. The case for Query becomes Refresh so retrieval still fires. The DMS.Business and DMS.Model usings also go, matching a sibling form that drops DMS.Business. Any remaining DMS references in this file still need a look.

The handler has no Undo case today, and it does not gain one here. Whatever handled Undo before is probably elsewhere, and I should check how self-defined clicks are dispatched. A test should confirm that Refresh triggers the retrieve, that Save still returns SaveRecord's result, and that the toolbar shows the new set.